The difficulty calculators and nearby code carry casts that do nothing, a type alias, and throwaway temporaries with unclear names such as `num` and `attributes2`. This makes simple code harder to read and review. Tidy these spots so the intent is clear, while star ratings, grades and mod-selector behaviour stay exactly the same.

In `ManiaDifficultyCalculator`, the attributes step stores the scaled strain in a local `num` and then fills an object called `attributes2`. I plan to name that object `result` and assign `GetDifficulty() * 0.018` directly to `StarRating`. The difficulty is now read after the attributes object is built rather than before. That is fine as long as the constructor has no side effects, which is probably the case for a plain attributes holder. In the pair-building loop, `this.HitObjects[i]` is cast to `HitObject` and its `Column` is cast to `int`. Both casts are probably redundant because the collection is already typed. So I can pass `this.HitObjects[i].Column` directly and drop the extra local.

The same cleanup applies in the files that go with this one. The Taiko calculator drops its `TaikoAttributes` alias and uses `DefaultTaikoAttributes` by name, along with the `(Mods)` casts on `BeatmapInfo.ActiveMods`. `ScoreResult.GetGrade` loses its `(Mods)enabledMods` casts and the second float cast. `ModSelector` loses `(int?)null` and `(object)null`. I still need to check that the `null` arguments don't now match a different overload. A test should pin down that star ratings are unchanged; the comment says 250 maps to 4.5 stars. It should also check that the column values passed to the pair builder match, and that grades come out the same.